The lending-item batch step names its loan scopes and lending items with its own enum members. Enum_LendUnit uses Patient, History and Summary, and Enum_Lenditem uses Record and Other1 to Other3. Other modules name the same concepts differently, and a shared set of names is now the one to use. Here the names are also misleading: "Patient" is really the per-department scope, and "Summary" is both a scope and an item.

This step should use the shared names. Its behaviour must not change: the same rows are read, the same statuses are set, and the same keys are used on insert and update.

Today this routine builds unitArray holding only Enum_LendUnit.Patient. For each unit it reads the stored lending row with getLendItmData. Patient passes patientNo, hspHistoryNo and chNo. History passes chNo as "0". Summary passes both hspHistoryNo and chNo as "0". The row's five status codes go into a per-unit dictionary keyed by Enum_Lenditem (Record, Summary, Other1, Other2, Other3), or empty strings if no row exists. Then only Record and Summary are updated, with the admitted or discharged codes from fixCode. Finally the row is inserted or updated, and the other three codes are written back as they were read.

Nothing is broken in the logic. The problem is vocabulary. The enum members this file relies on no longer match the shared naming that the other modules are moving to. One sibling routine maps ThisHspThisDept, ThisHspAllDept and AllHsp to Each_Dept, Each_Hosp and Each_Patient. The search screen moves from Medical/Other1..3 to MedicalRecord/LendItem3..5, and the lending-item form moves from LENDITEM_CD1..5. I need this file on the same names so it keeps compiling and says what it means.

I will rename by behaviour, not by spelling. Patient is the case that queries with the real chNo, so it becomes Each_Dept. History keeps the admission but zeroes the department, so it becomes Each_Hosp. Summary zeroes both, so it becomes Each_Patient. That is the same mapping the sibling routine uses. On the item side, Record becomes MedicalRecord and Other1 to Other3 become LendItem3 to LendItem5. Each keeps its pairing with the OTHER1 to OTHER3 columns, both when reading into the dictionary and when filling params for insert and update.

I am not keeping aliases for the old names, or casting integers at the call sites. Aliases would keep the Summary clash between unit and item alive. Casts would hide the meaning the rename is meant to bring out. After the rename, the comment about "the Patient unit" above the first status case still describes the Each_Dept case, so anyone reading it should map the two.

Some things depend on code outside this routine, and I still need to check them. lnItem and hspData are keyed by the unit as an Integer. lendItmUnit(itm) returns a unit that is matched against these cases and used to index lnItem. So Each_Dept, Each_Hosp and Each_Patient should probably carry the same underlying values the old members had, or whatever configuration lendItmUnit reads must agree with the new values. The same applies to the item values if they are stored or compared anywhere as numbers. Every other user of the old member names also has to move, or the build breaks.

A test should check the following. With only Each_Dept in play, the read uses hspHistoryNo and chNo. An insert for each scope writes the expected HSP_HISTORY_NO/CH_NO pair (given values, given/"0", "0"/"0"). An update uses the keys from the row that was read. MedicalRecord and Summary get the admitted code when endDt is empty and the discharged code otherwise, and they are left alone if fixCode returns empty. LendItem3 to LendItem5 are written back unchanged, and as empty strings when no row existed.